Opening an older slab file that was saved in SI units, and that has no distributed_PSF value, can multiply its distributed loads by 1000. This happens when the slab model is still in non-SI units from before the file was opened. The loads in such a file are already in kN/m², so they should load unchanged. Otherwise the slab is silently analysed with loads a thousand times too large.

When a file is loaded, distributed loads are scaled by 1000 if calcResult.distributed_PSF is null and the units are not "si". The units check reads _oneWaySlabModel.UnitsVariables.Units. That field is only assigned from calcResult.Units further down, so the test sees the units the model held before this file. For an old SI file opened into a model that is still in non-SI units, the check passes and kN/m² values are inflated. The decision depends on the file, so it should read calcResult.Units directly. Moving the units assignment above the scaling would also work, but it reorders more of the load sequence than this fix needs. I'll also update the comments near the scaling and near the Units assignment so they describe the new check.

For the test, I open a demo record with Units and unitsGlobal set to "si", distributed_PSF null, a span of 1.8 and Uniform[1,1,1] equal to 5. The model's Loads.Uniform[1,1,1] must stay 5. Non-SI old files should still be scaled as before.